TripService is split over many partial files, and each file calls the same injected services by a different name. The booking settings appear as settings and _rel, the late-notice settings as operations and liveSettings, cabin settings as cabin, cabinConfig and cabinOptions, and the save database as dbFactory. In a single class it is hard to tell whether two names mean the same object or two separate ones, and easy to wire up the wrong one. Every partial file should use one consistent set of names for these dependencies, and no trip behaviour should change.

Right now the move-checking code, the takeoff airport picker and the freelance readiness text each use a different name for their dependency. The airport picker calls the fuel quote service fuelQuotes. The move checks read settings.Bookings.MinLeadHours and operations?.LateNotice.MoveTime.TurnMinutes. The seat check passes cabinConfig to CabinRules.Seats. Sibling files read the same kinds of values as liveSettings, _rel.Freelance, maintenanceOptions, maintenance, cabin, cabinOptions, weather and dbFactory. Because the class is partial, all of these are members of one type.

I want one name per dependency, used in every partial file. The fuel quotes become _fuel. Charter settings, which hold Bookings and Freelance, become _charter. The late-notice source becomes _contacts. The cabin config used for seat counts becomes _cabinRules, and the enabled cabin/wifi options become _cabins. Maintenance becomes _maintenance, the weather history becomes _history and the save factory becomes _saves. I considered keeping one of the existing names, such as settings, throughout. But the leading underscore shows at a glance that the value is a class-level field and not a local or parameter, and several existing names were too generic to say which settings they meant.

The nullable handling has to stay exactly as it is. If _fuel is null, the first takeoff offer is picked and every offer counts as selling fuel. If _contacts is null, the turn time falls back to 45 minutes; one sibling call site passes 45 and another passes 45d, and both should keep their values. The lead-hour refusal message and the seat message must keep their wording. The field declarations and the constructor wiring live in files I still need to check, so that every old name maps to the right service. Mapping both settings and _rel to _charter is only correct if they really were the same object. The same goes for operations and liveSettings. Comment text must also stay as it is: a blanket find-and-replace would rewrite words like "cabin" and "maintenance" inside comments, and that needs checking.

Tests should pin down behaviour, not names. A move inside the minimum lead is refused with the "under N h" text. A null fuel service picks the first takeoff offer. One extra passenger over the seat count returns the "No seat" message. The readiness ticket price still comes from the freelance settings.